The call tree's column maximums are computed by excluding the wrong node. Today the exclusion uses an outdated call-type value instead of the root node that holds unprofiled time. That root can inflate the maximum elapsed time and hit count, which distorts how the columns are scaled. Only real calls should set the maximums.

CallTreeAggregator's visit method always passes the node to the base visit. It raises Maximums through AddItemTime and AddItemHitCount unless node.CallType equals CallType.Ignored. The call-type vocabulary appears to be changing: elsewhere Normal becomes Method, and CallListItemAggregator's Undefined check becomes Root. The node that should stay out of the maximums is the root carrying unprofiled time. Its elapsed time is probably the largest in the tree, so counting it would crush every other bar. I'm switching the check to CallType.Root and leaving the base visit unconditional, so children of the root are still walked. I'm also adding the WelvoTec.Foundation.Common using that the other files pick up.

Tests should confirm two things. First, a tree whose root has the largest time and hit count leaves Maximums equal to the largest non-root values. Second, nodes of every other call type still count. I'll still check whether anything else compares against Ignored and needs a look.